Every host-driven test class repeats the same setup: a private save file, an engine reset and an emptied save. Several classes also carry their own copies of the restart and run-a-command helpers. These copies can drift apart. Each class should get that setup and those steps from one shared place, with behaviour unchanged.

Today the MenuJobsTests constructor points PLAYERPREFS_FILE at a fresh temp JSON file named "menu-jobs-" plus a GUID, then calls Engine.Reset and PlayerPrefs.DeleteAll. The same three lines appear in the shop, tower, battle, host, design and battle-host test classes, each with its own prefix. Restart, which is Engine.Reset followed by Host.Start, is duplicated in the menu and shop tests. The error-checking Run is duplicated in the tower and battle tests. The copies already differ a little: BattleHostTests empties PlayerPrefs before the reset rather than after.

I'll move all three into one static helper class, with the save prefix passed as a parameter so each class keeps its own file name. A base class is the other option, but xUnit collection classes don't need inheritance for this. Importing the helper with using static keeps the call sites unchanged, so the private copies can simply go. One thing to check: ShopJobsTests keeps its own params Run overload, and I need to confirm that overload resolution still behaves with the static import. After the move, the existing tests should pass as they did, each still using a separate save file.